The request context that every operation reads its inputs through exposes three accessors with unclear names: one returns a named input, one returns how many values an input has, and one returns the value at a position. Call sites like the search operation's Execute, its element-mapping helper, the contact and group create operations and the RSS query read poorly, and new operation code is easy to get wrong. I want these accessors under descriptive names, with single and indexed reads sharing one name, and every operation reading exactly the same inputs as it does today.

Today Execute pulls its named inputs from the context through three short members, besides reading "CustomSearchId" and "ApiKey" through GetInputItem(). HY(name) returns a single input: "url", "requesttype", "limit", "resultsSoFar", "isbyid", "xpathbyid" and the numbered "XPaths" + count. Ha(name) returns how many values a repeated input has, and it bounds the loops over "aggregatexpaths" and, in getXPathBasedOnElementMappings, over "elementmap:path". aS(name, i) reads the i-th value of a repeated input, pairing "aggregatexpaths" with "aggregatenames" and "elementmap:path" with "elementmap:name". Nothing in those names says which one is a count and which is an indexed read.

What I need is a rename on the context, not new behaviour. I plan to call the single read GetInput(name), the indexed read GetInput(name, index) as an overload, and the count GetInputCount(name). Overloading makes sense here because both return an input's value and differ only in whether a position is given. The string-only and string-plus-int signatures can't be confused at a call site, so every former HY or aS call becomes a GetInput call with the same arguments.

I could leave the old members in place as forwarding aliases and move callers over gradually. That keeps two names for one thing, and the unclear ones are exactly what I want gone. The change is mechanical, so I'd rather do it all at once. The other members in this code, such as ErrorContext.fY, ErrorContext.YP, writer.u and ObjectMap.p, are just as hard to read, but they are a separate cleanup and I leave them alone.

Every caller has to move together. That includes the contact create code with its "event"/"when" fallback and "eventtype#" inputs, the contact group create code with its extended property counts, the web search URL builder, RssDataQuery's Source reads of "attrname" and raw XML names, and probably further operations. Anything that implements IRequestContext must provide the new members too, and I still need to check for implementers beyond the main one. Because the old names disappear, the build will flag any call site I miss.

There are edge cases where positions and names can get mixed up. The indexed GetInput keeps the 0-based position that aS took: the aggregate and element-map loops run from 0 to below the count. The numbered "XPaths" inputs are different. They are separate names built from a 1-based suffix, and the loop stops at the first empty one, so they stay single-name reads and must not become indexed reads. That loop checks "XPaths" + count for emptiness but reads "xpaths" + count for the value. I keep that casing exactly as it is. The "limit" and "resultsSoFar" values are still checked for emptiness before Int64.Parse. Lowercasing the aggregate path and name keys also stays unchanged.

Tests should pin down that behaviour is the same. A GET with "limit" and "resultsSoFar" set should parse both, and with them empty should leave them untouched. Two aggregate path/name pairs should produce a lowercased map in matching order. Element-map entries should be prefixed with the base path, with totalResults still appended. With "isbyid" set to "true", only "xpathbyid" should be written. Otherwise the numbered XPaths should be written from 1 until the first empty one. A context fake that implements only the new members would also catch any leftover use of the old names.